When a bill file arrives together with a command file of the same base name, both should be handled as one job. There should be a single answer file with the sale answer first, followed by the command answers. Both source files should be moved afterwards. Today the command file is left behind, and answer order does not follow the bill.

After a successful sale, the bill-processing branch sets retValue to true and calls ExecuteCommands straight away. Only after that does it fill in a fallback bill number and date and append the Command.Sale odpoved to ReturnedAnswerCollection. Once the server service merges a bill's command file into the bill, any command answers would land ahead of the sale answer in the single answer file. I want the sale answer first. So I will move the ExecuteCommands call to after the Sale answer has been added, keeping it before the non-fiscal check and automatic-copy printing. Reordering at the call site is simpler than reshuffling the answer collection later. It probably also means commands run after the number and date fallbacks are settled.

The server side has to change as well. It needs to read the matching command file into the bill. The move loop must also accept the command extension and drop its break, so both files of the same base name get moved. A test should drop a bill file and its command file under one name. It should then check that the answer file lists PREDAJ and then KONTROLA_STAVU, and that the command file lands in the ok folder with a timestamp suffix.